The IP search code builds a network segment prefix (such as the first three octets followed by a dot) in a local variable named `screenPartterLeft`. The name is misspelled and says nothing about what the value is, which makes the whole-segment and IP-range search paths hard to read and review. The variable should have a name that plainly describes it as the IP segment prefix. Search behaviour must not change.

The search method declares one string, currently `screenPartterLeft`, and both search paths use it. In the whole-segment path it is reset to empty for each server IP. The path then fills it with every octet of `ipChars` except the last, each followed by a dot, and uses it to build addresses from prefix+0 through prefix+254 for `_allAddClientInfoDic`. In the range path it is filled the same way from `beginClientIps`, and each `strAbsIp` is the prefix plus the last octet offset by `i`, for `i` from 0 up to and including `ipSectionLength`. Both uses are the same idea: the dotted segment prefix. The current name hides that and reads like a typo for "screen pattern".

I am going with `ipSegmentPrefix`. It matches the existing comment about each server IP getting its own segment prefix, and it covers both paths. A pure rename of the local keeps the risk at zero. Splitting it into two separate variables or pulling the prefix-building into a helper would change structure, and this task is only about readability. Every read and write of the variable has to be renamed together: the declaration, the reset, the two building loops, and the two places that build addresses. Since it is a local, nothing outside the method should be affected.

The range path appends to the prefix without resetting it first. Whether it can already hold text at that point probably deserves a separate look, but I am leaving the logic exactly as it is. Tests should confirm that the keys in `_allAddClientInfoDic` are identical before and after the rename for both a whole-segment search and a range search.